Loading a saved setup breaks when it contains string-collection settings: the collection value does not survive the load. Separately, the decimated plot drifts into a flat band instead of following the signal, because each window's min/max carries over from earlier windows. Both should behave correctly.

In the settings reload loop, a setting whose type contains "Collection" is assigned from settings.GetStringCollection(value). The very next statement then runs for every entry, including collections, and assigns Convert.ChangeType(value, Type.GetType(type)). For a collection this overwrites the correct value. It probably throws, since a plain string cannot convert to a StringCollection, or Type.GetType may not resolve that type name. Making the generic conversion the else branch is the smallest fix and keeps the dispatch on the type name that already exists.

In the decimation loop, each window adds a point at max * RxMaxDataValue, and the j loop over the window scans for extremes. min and max are never reset between windows, so values carry over and earlier peaks hide later ones. I reset them to Double.MaxValue and Double.MinValue right after the max point is added, before the next scan.

Tests should check that a saved collection setting reloads intact. They should also check that a signal whose amplitude drops mid-buffer produces later envelope points that follow the smaller values.